Calls to the audio manager across the level scripts pass plain integer literals through redundant (int) casts, e.g. PlayMusic("ui", (int)1). The casts add noise and suggest a type conversion is needed when it isn't. Clean them up everywhere, with no change in behaviour.

In the pancake-flip coroutine, the rise-and-spin sequence calls AudioManager.ins.PlayMusic("ui", (int)1), and then, after the two 0.2 s waits, calls PlaySingle("done", (int)0, false). The literals are already int, so the casts compile to the same thing and only clutter the code. The same pattern repeats in the other level scripts, like the Lv10 collision handlers and Lv10_GM_MuaBale, and in Lv2_DapTrung. So it is a sweep across files, not a one-off. I am changing only these call sites. I am not adding named constants for the sound indices, because that would be a separate design step.

Dropping the cast cannot change overload resolution, because an int literal already binds to the same parameter the cast targeted. The timing, tweens, sprite swap and doneAction call stay exactly as they are. No test is really needed beyond confirming it compiles and the same clips play. A project-wide search for "(int)" on AudioManager calls should show whether any are left in files I haven't touched yet.